In the "already logged in" branch of the login callback, the local that carries the "ReLogedIn" message is named `action`. That generic name likely collides with another `action` in the surrounding method or callbacks, or at least makes them hard to tell apart. Give it a distinct name. Behaviour must stay the same.

When the server reports that we are already logged in and `ignoreAlreadyLogin` is set, the code calls `resetReconnect()` on the game instance. It then builds a `TexasPokerAction` with the name "ReLogedIn" and enqueues it on `messageQueue`. It stores that object in a local called `action`. This runs inside nested delegates, and C# does not allow a local to reuse a name already declared in an enclosing scope. Other branches of the same method probably declare their own `action`, so the name is at least ambiguous and may conflict. I still need to check the rest of the method to confirm.

I'll rename only this local to `reLogedIn`, matching the message it carries. I won't touch the other declarations, because this one sits in the deepest scope. The object construction and the enqueue call stay exactly as they are. The `else if` branch that checks for the "Loading" scene and sends `manulKickSomebody` is unaffected. A check only needs to confirm that the file compiles and that a ReLogedIn action still reaches the queue in this branch.